In the IGES options dialog, changing only the override units code is not picked up as a change. Nothing is saved or committed for it, and the user's new units choice is silently lost. Changing the override units should count as a pending change like the other settings, so it gets committed.

The mediator tracks pending edits with a private `changed` flag. The comment on it says almost every setter sets the flag and a commit clears it, and it names `setOverideUnitsCode` and `setPointsPerSpan` as the exceptions. `setOverideUnitsCode` only stores the new value in `overideUnitsCode` and leaves `changed` alone. If a user edits only the units override, the mediator probably thinks there is nothing to commit, so the value never gets saved. The fix that fits the existing pattern is for the setter to set `changed = true`, like the other setters. The field comment then needs updating so only `setPointsPerSpan` is listed as leaving the flag unchanged. I am leaving that setter as it is, because this task is about units.

The setter marks a change even when the new code equals the current one. That matches how the flag is described for the other setters. The commit or save path that reads `changed` is elsewhere, and I still need to check that it actually writes `overideUnitsCode`. A test should start from a clean state, call only `setOverideUnitsCode`, then commit, and check that the new units code is saved and the flag is cleared afterwards.